When text is found inside a block reference that is scaled unevenly, the reported height and width come out wrong. The vertical extent is multiplied by the reference's X scale and the horizontal extent by its Y scale, so a block stretched in only one direction gives swapped proportions. This affects the attribute search and the two other search paths that measure text inside block references. Height should follow the Y scale and width should follow the X scale everywhere, so that downstream sizing and selection get correct dimensions for non-uniformly scaled blocks.

In all three places that build a TextData from a block reference, the code takes the bounds of the untransformed text or attribute and scales them by the outer reference. It computes height from MaxPoint.Y minus MinPoint.Y and multiplies it by blockRef.ScaleFactors.X. It computes width from the X extent and multiplies it by ScaleFactors.Y. The comments describe scaling by "the outer reference's scale factors", and nothing in them explains the cross pairing, so this is a transposition. Uniformly scaled blocks hide it because both factors are equal. A block scaled as 2 by 1 reports a tall, narrow box where the real one is wide and short.

The fix is to pair each axis with its own factor: Y extent with ScaleFactors.Y, X extent with ScaleFactors.X. I keep the existing structure. Bounds stay untransformed and are scaled afterward, and the later rotation parity swap still runs. That swap exchanges width and height for rotated references, so it depends on the unrotated values being right first. Transforming the bounds through the block transform would also handle rotation, but it would break that swap and change the contract of the other paths. The three copies are identical and must all change together, or the attribute search and the other two searches will disagree.

Edge cases: negative scale factors from mirrored blocks. The extent is wrapped in Math.Abs, but the factor is not, so a mirrored axis still gives a negative dimension. The zero-area check in the second and third paths tests height > 0 && width > 0, so such results are dropped, and that behavior is unchanged. A test should use a block reference scaled, say, 3 in X and 1 in Y around a known text extent. It should check that width is three times the text width and height is unchanged, in all three search paths, and also cover a rotated case to confirm the swap still lines up.